Two problems in the data-access helper need fixing. When the Execute path fails before returning a data reader, the opened connection is never closed and is left behind. Separately, FillDataSet reports the row count of the DataSet's first table, which is wrong when the DataSet already held tables. The method should leak no connections, and it should report the rows loaded into the table named by tableName.

In the method that returns a reader, the finally block only disposes the command. The comment explains why: the caller's reader still needs the connection, probably because the reader is created with an option that closes the connection when the reader closes. If something throws before rdr is assigned, nothing owns cnn, so it stays open. I don't want to close the connection unconditionally in finally, because that would break every reader that succeeds. Checking rdr == null keeps the success path as it is and disposes cnn only when no reader exists. A test should force a failure, such as a bad command text, and check that the connection ends up closed. It should also check that a successful reader can still be read.

In FillDataSet, da.Fill(ds, tableName) maps the first result set to tableName, but _recordsAffected reads ds.Tables[0]. With a pre-populated DataSet that is some other table. Indexing by tableName fixes this. A test should pass a DataSet that already holds a table with a different row count. I'll also update the field's doc comment to match the new behaviour.